The ledge in the mechanics band can only be climbed from its west face. A player heading back west from the east end runs into the ledge's east face and cannot get up it. Further west, the crossfade trigger fires on every entry, so walking back through it plays the crossfade again and sets the player down facing right. I want the ledge climbable from either side and the crossfade to play only the first time, so the level can be walked back west.

Right now BuildClimbLedge places one ClimbArea just left of LedgeX, with a trigger covering the west face. Nothing stands against the east face at x = 7800, so holding up there does nothing. BuildCrossfade wires crossfade.Play to the gate's enter callback, so every entry replays it. Each replay sets the player at the effect's place facing right, which probably keeps pulling a west-walking player back. Two separate problems block the same route.

For the ledge, I'll build the climb area in a loop over two sides. The east one goes at 7800 + 10 with a localScale x of -1, so it mirrors the west one. Probably ClimbArea reads its facing from the transform, which is cleaner than a second component type. The trigger's local offset stays the same, and scaling should mirror it correctly. For the crossfade, I'll hook Play to the trigger's onFirstEnter instead of its every-enter callback. The comments in MechanicsPart, the crossfade summary and the test fixture's summary need updating to match. A test should start the player east of the ledge at x = 7825, hold left then up, and assert the player is above LedgeHeight. It should then hold left long enough to assert the player is well west of CrossfadeTriggerX.